The keyboard movement code in the player physics script keeps picking a movement speed with a ternary on isCrouching, but both branches give playerScript.walkSpeed. Anyone reading it assumes crouching selects a different speed here, and that is wrong. The comment says HandleCrouch already halves walkSpeed while crouching. I want the speed assignments in the W/A/S/D handling to say plainly what they do, with movement behaviour unchanged, so later edits to crouch speed are not misled by this code.

In the movement block, every W, S, D and A key check sets targetSpeed with isCrouching ? playerScript.walkSpeed : playerScript.walkSpeed. The same pattern is repeated in both the first group of key checks and the group nested under the else that follows the A check. Both branches of each conditional are identical, so isCrouching has no effect on the value chosen here. The comment on the nested forward case explains why: while crouching, walkSpeed is already halved by HandleCrouch, so the crouch adjustment happens elsewhere. The ternary is dead logic that only suggests a second speed path that does not exist.

Replacing each one with a straight targetSpeed = playerScript.walkSpeed keeps the resulting value the same in every case. I considered the other direction the code seems to invite, which is making the crouch branch use something like a reduced speed. That would apply the reduction twice, on top of what HandleCrouch does, so I'm not doing it. I'm leaving the existing comment as is, because it still correctly explains where the crouch halving happens. The odd structure also stays for now: the else is attached only to the A check, and the nested block repeats the key checks. Changing it could alter which directions accumulate into moveDirection, and that is outside this cleanup.

isCrouching is probably still used elsewhere in the class, so I won't remove it, but its other uses are worth a quick check. A test should confirm that targetSpeed equals walkSpeed for each key while standing. It should also confirm the value while crouching after HandleCrouch has run, so that it is the halved walkSpeed and not halved a second time.